The checkout handler decides how to process an order by comparing the order's payment value against an order-specific payment enumeration. Other parts of the webshop, booking and object modules each test payment types against their own separate enums. Because several parallel sets of payment constants describe the same methods, a value that one part stores may not match the constant another part compares it with. An order could then fall through to the wrong branch or be rejected by a guard. All payment checks in this handler should use the single customer payment-type settings enumeration, so that every module agrees on what each payment value means.

Right now the handler branches on `tOrder.Payment` using members of `DataTypes.Webshop.Order.tPayment`: `SwedishKlarnaCheckout` and `SwedishKlarnaCheckoutV3`, `SwedishDibs`, `SwedishPayson`, `SwedishHandelsbankenInvoice` and `SwedishHandelsbankenCard`, `PayPal`, `MemberCredit`, `NetsEasyCheckout`, and the two Klarna Payments variants. The same order enum also drives two guards. One is the address lookup, which throws "This function can only be used for Klarna!" unless the order is a Klarna order or the call is an unselect. The other is the Handelsbanken feed, which throws unless the order pays by Handelsbanken invoice or card.

The problem is that payment types are spread over several enums. Elsewhere I see `Payment.tType`, `Configuration.internalPayments`, `Enums.ePaymentType`, `PaymentTypesHandler.ePaymentType` and `Booking.Payment.tPayment` being used for the same job. Those other call sites are moving to `DataTypes.Webshop.PaymenttypesCustomer.Settings.tPaymentType`. If this handler keeps comparing against `Order.tPayment`, its `Select Case` and guards depend on the two enums having identical underlying numbers. Nothing enforces that, so any drift would quietly send an order down the wrong path. I'm switching every comparison here to the settings enum so all modules read the payment value the same way.

I could keep `Order.tPayment` and add a translation function between the two enums. I'd rather not. That would leave two sources of truth, and the surrounding modules are already comparing directly against the settings enum. Direct comparison keeps this handler in line with them and needs no mapping table to maintain.

The renaming needs care because the names don't line up one to one. The two Klarna Checkout values become `Klarna` and `KlarnaAccount`. `SwedishDibs` becomes `Dibs` and `SwedishPayson` becomes `Payson`. Handelsbanken invoice becomes `Handelsbanken` and Handelsbanken card becomes `HandelsbankenAccount`. The Klarna Payments pair becomes `KlarnaPayments` and `KlarnaPaymentsPartPayment`. `PayPal`, `MemberCredit` and `NetsEasyCheckout` keep their names. I still need to check against the settings enum's definition that each of these stands for the same method the old member did. That matters most for Klarna: another control tests `KlarnaCheckout` and `Klarna` for the get-address button, while this handler's address guard will test `Klarna` and `KlarnaAccount`. The two sets should probably be compared before I rely on them.

The Handelsbanken branch has the most logic to preserve. A card payment, which is now `HandelsbankenAccount`, with `HandelsbankenExtcampid` equal to -1 must still redirect to the hosted start page. Every other case must go through `Payment.Handelsbanken`, where `Handelsbanken` calls `CreateInvoice` and anything else calls `CreateAccount`. The inner `If` tests have to use the same two members as the `Case` line, or an order could enter the branch and then take the wrong sub-path. The address-lookup guard must still let the unselect path through for any payment type. The Handelsbanken feed guard must accept exactly the two Handelsbanken members.

Tests should pin the routing for each value: Klarna values build the `Payment.Klarna` object, `Dibs` redirects to the Dibs start page, `Payson` and `NetsEasyCheckout` call their `ShopWindow`, `PayPal` runs `DoExpressCheckoutPayment`, `MemberCredit` runs `ProcessPayment`, and both Klarna Payments values redirect to the Klarna Payments start page. For Handelsbanken, I'd cover account with -1 (redirect), account with another Extcampid (`CreateAccount`), and invoice (`CreateInvoice`). I'd also cover the address lookup rejecting a non-Klarna order but accepting it when `unselect` is set, and the Handelsbanken feed rejecting other payment types.